The protected corner-interpolation helper in the point components names its corner-index parameters with opaque names, so readers and subclass authors cannot tell which index is the start and which is the end. Clearer parameter names are wanted, with no change in behaviour.

Interpolate takes two indices into m_C and a factor f. It returns the start corner plus f times the difference between the end corner and the start corner, computed separately for X, Y and Z. The parameters i0 and i1 say nothing about that. Only by reading the arithmetic can you see that f equal to 0 gives the first index and f equal to 1 gives the second. Because the method is protected, derived classes call it too, and the direction of f matters to them. I'm renaming the parameters to startCorner and endCorner so the direction shows in the signature.

This is a rename only. The formula, the parameter order and the types stay the same, so positional callers need no changes. A caller that passes these arguments by name would break, so I'll search the project for i0: or i1: to be sure. A quick test can confirm that f of 0 and f of 1 return m_C[startCorner] and m_C[endCorner].